In the claim entry screen, the branch that fills the service begin and end date pickers from a date range uses a local variable with a cryptic abbreviated name, sLICDR. That makes the code hard to read. The variable should have a name that says what it holds, with no change in behaviour.

In the else branch, the code takes field 124 of ItemClaim at index i and formats it with StringFunc.DateFormat using "RD8", which probably yields a "begin-end" range string. It then splits that string with StringFunc.Range on "-": the first piece goes into dpBeginDate.Text and the second into dpEndDate.Text. The variable holding the formatted string is called sLICDR, a Hungarian-style abbreviation whose meaning is unclear. A reader has to work out from context that it is just the formatted date range.

I'll rename it to dateRange, which says what it holds. I'm not reshaping the logic, for example by inlining the DateFormat call twice, because that would format the value twice and muddy a purely cosmetic fix. The variable is local to this else block, so nothing else has to change. Behaviour stays identical, so existing tests of the date-range parsing should pass untouched. The thing worth pinning is that a range value still splits into the same begin and end texts.